The activity code carries leftover clutter that makes it harder to read and produces compiler warnings. It has locals that are assigned and never read: a view flipper lookup, map-centre points taken after animating the map, and a roll value taken from the orientation readings. It also declares and assigns in two steps where one would do, and has a null check that returns the same value it would return anyway. I want this tidied so the file builds without these unused-variable warnings and reads plainly, while the behaviour stays exactly as it is today.

The activity does several things that have no effect. In setup it looks up a ZendevanViewFlipper from Resource.Id.viewFlipper1 into mViewFlipper and never uses it. The sensor block puts the string "sensor" in a local before passing it to GetSystemService, and declares gyroscope on one line and assigns it on the next. InitMap sets apiKey to an empty string and then overwrites it straight away. After animating the map to a new location, both the location handler and the address-search path read map.MapCenter into a local point that nothing uses. The orientation handler casts valArr[2] into rollVal but builds OrientationData from compVal and tiltVal only. The best-location helper ends with "if bestLocation is null, return null", then returns bestLocation, which is the same outcome.

The fix is to delete or fold these in place rather than restructure anything. I considered whether any of the removed reads have side effects worth keeping. FindViewById for the flipper only returns a reference. MapCenter is probably a plain getter, though I still need to confirm that it has no side effects the map depends on; the map is already invalidated before the read. Reading valArr[2] only costs an index check. If the array could ever be shorter than three elements, removing that read would stop an exception being thrown there. That is unlikely with orientation events, which normally carry three values. So the visible behaviour does not change. Inlining "sensor" and the API key placeholder keeps the exact same values, "sensor" and "YOUR_MAPS_API_KEY", so nothing about how the service or MapView is set up changes.

The same kind of tidying belongs in the companion files, so warnings go down across the project and not just here. The GeoPoint ToString passes an already concatenated string to string.Format, so it can return the string directly. The overlay CreateItem uses a temporary. SimAdapter has an items list that is created but never read. The web call has a try/catch that only rethrows. A warm-up method assigns a deserialized object it never reads. Each of these keeps the same result, including the exceptions it lets through.

No new tests are needed, but existing behaviour should hold. The map should still centre on the current location and on searched addresses, geoLocation should still get the right latitude and longitude, and the compass and tilt values should still flow into OrientationData. The best-location helper should return null when the provider gives no locations and the most accurate one otherwise. GeoPoint.ToString should still produce the "[GeoPoint]Lat:…,Lon:…" form.